For administrators, release read access never maps runnable test case variants back to their owning runnable test cases. Administrators exit early, before the variant-to-owner map is filled, so anything that asks which test case a variant belongs to gets nothing for an admin. Non-admin users get the map as expected. Administrators should get the same variant ownership information, built from the snapshot when one is supplied or from the database otherwise. They should still skip the permission and hierarchy loading they do not need.

Right now the constructor checks the user's group roles and sets IsAdministrator. If that flag is true it returns at once, and the comment says permissions and nodes stay empty and every check short-circuits on it. For everyone else it loads ObjectPermissions and builds the hierarchy through the Add calls. Only at the end of that path does it fill variantOwners. It does this from the snapshot's RunnableTestCaseVariants table when present, else by querying [ID],[RunnableTestCaseID]. So for an administrator variantOwners is never filled. The short-circuit covers permission checks, but owner lookup is data, not permission, so admins silently get no owner.

I could drop the early return and let admins run the whole load. That spends the permission query and hierarchy build on users who never consult them. Instead I'll move the variant loop into a private LoadVariantOwners(snapshot) method. The admin branch calls it and then returns, and the normal path calls it where the loop used to be. That keeps the non-admin order the same and avoids duplicating the loop. I'll also update the comment so it says admins load only the variant owners.

Edge cases: snapshot may be null, and the existing null-conditional plus database fallback already handles that inside the method. A snapshot without the variants table also falls back. I should check whether callers of variantOwners already guard for admins; they probably don't, which is how the gap went unnoticed. A test should build access for an administrator, with and without a snapshot, and assert that a variant resolves to its RunnableTestCaseID. It should also confirm that non-admin behaviour is unchanged.